The logs section of this class carries a second `copyShowData` variant that takes an extra bool and copies the clicked cell as-is. It duplicates the existing copy-and-show behaviour and adds maintenance surface. It should go, leaving a single way to copy and show grid data.

The three-argument `copyShowData(pDG, pE, pWhole)` falls back to the two-argument `copyShowData(pDG, pE)` when `pWhole` is false or `RowIndex` is below zero. Otherwise it reads the clicked cell's value as a string and returns silently if it is empty. If not empty, it puts the text on the clipboard and shows it in a `MessageBox` captioned "Copied to Clipboard". Its comment justifies it by log messages containing commas. That hints the two-argument version treats commas differently, but I still need to check that before relying on it.

I am removing the overload outright rather than folding a flag into the main method. No other file is changing, so probably nothing outside this file calls it. I will still search the whole project, including this file, for three-argument calls. Any that exist must switch to the two-argument form or stop compiling. The `mb` helper and the two-argument `copyShowData` stay as they are. A test should confirm the project builds and that copying a log cell still goes through the remaining method.